The PDF this writer produces has two defects. Each form-field object carries a stray extra line after its DA entry. The xref table's first free entry has an out-of-range generation number. Strict readers may reject or silently repair the file. The output should be a clean, spec-conforming PDF.

In the field loop, after the DA entry is written with WritePdfDict, there is a further WritePdfText(p, s, true) before the indent drops and ">>" closes the dictionary. s is a shared scratch string, so this call re-emits whatever s last held, probably text already written for this or an earlier object. That leaves a junk token inside the field dictionary. Nothing that belongs in the dictionary depends on that call, so I am removing it outright rather than giving s a meaningful value.

In the xref section, the head of the free list is written as "0000000000 65536 f". Generation numbers are five digits with a maximum of 65535, and 65535 is exactly what object 0's free entry must carry. 65536 is a typo. Keeping the string the same width matters, because xref entries are fixed-length. A test should check that the xref line reads 65535 and that each field dictionary closes directly after DA, with no repeated text.